Saving or updating a person's bank account (XKOPBank) built with the three-argument constructor fails if nobody sets the currency and country first. Those fields are null, and the parameter building throws. Such accounts should be saved and updated with NULL currency and country instead.

In both the insert and the update paths of XKOPBank, the parameter array takes syWaluty and syKraj as they are and reads their .Length for the parameter size. The parameterless and three-argument constructors leave both fields null, so building the parameters throws before the SQL runs. The existing comment only warns callers to assign them first. That puts a burden on every caller, and an account built from a number, symbol and account number alone cannot be written at all. I follow the pattern KodSklad already uses: a null is passed as DBNull.Value with size 1, and a set value keeps its own length. I am not defaulting to PLN/PL in the constructor, because that would invent data the caller never gave.

Both methods need the same fix, and the comment should describe the new behaviour. A test builds the account with the three-argument constructor, leaves the currency and country unset, and calls Dopisz. It then changes priorytet and calls Modyfikuj. It checks that the row has null SyKraj and SyWaluty, the expected NrBanku, and priority 1.